Several identifiers in the player and ball code are misspelled: "Heigth", "Jupm", "Trun", "Shoting", "Dribling", "lasthadow" and "lasL"/"lasR" for "last". The public ones, the ball-control method that also starts a shot, the goalkeeper jump flag on BallControl and the random air-shot command, are called from other scripts. The typos make the code harder to search and read. A comment on BallControl even asks that one be left alone because renaming it breaks references. I want all of these spelled correctly across the project, with every caller updated and gameplay left exactly as it is.

The misspellings are spread across PlayerController and its neighbours. In PlayerController, the foot-height constant is `_minFootHeigth`, used twice in `BallControlLoop` and once in its summary comment. The two turn-animation checks are `isTrunAnimPlaying` and `D2_isTrunAnimPlaying`. The public entry point is `CheckBallControlAndShoting(bool isShot)`. `MakeJumpAction` takes a parameter `isGKJupm` and copies it into `ballControl.isGKJupm`, which the control loop reads to decide whether to run `GKBallControlLoop`. None of this is wrong in behaviour. It is only spelling, but it is spelling that leaks into the public surface.

The cause is that some of these names cross file boundaries. `isGKJupm` is a public field on BallControl, and a doc comment there explicitly says the spelling is kept because renaming breaks every reference. `CheckBallControlAndShoting` is called from Player1 and from PlayerCommands. `RandomAirShoting` is public on PlayerCommands. Other files may reference these too, so the comment's warning is really a note that the rename has to be done everywhere at once, not a reason to keep the typo. I am dropping that comment along with the rename, since it will no longer be true.

I considered leaving the old public names in place as obsolete forwarders to the corrected ones. That would soften the break, but this is a game project with no outside consumers I know of. A field cannot forward cleanly without turning it into a property, and keeping both spellings defeats the point of the cleanup. A straight rename with all call sites updated in the same change is simpler. The compiler will catch any reference I miss, because every stale name becomes an unresolved identifier rather than a silent behaviour change.

One edge case is anything that binds by string rather than by symbol. I still need to check for `SendMessage`, `Invoke` or reflection using these names, and for UnityEvent wiring in scenes or prefabs. Another is Unity's serialization. `isGKJupm` is a public bool on BallControl, so if BallControl is serialized anywhere, a saved value would be lost on rename. It is probably runtime state set by `MakeJumpAction`, but that is worth a look, and `FormerlySerializedAs` is the fallback if it turns out to be serialized. The private fields such as `_lasthadowPosition` in BaseBall and `_lasLFootShadowPosition` / `_lasRFootShadowPosition` in BasePlayer are non-serialized privates, so those renames carry no such risk.

Beyond PlayerController, the same sweep covers the related renames. In Player1 that is `GetDriblingPoint` and its call, plus the `CheckBallControlAndShoting` call. In PlayerCommands it is the `CheckBallControlAndShoting` call and the `RandomAirShoting` definition and its call. It also covers the BallControl field, the BaseBall shadow field and the BasePlayer foot-shadow fields. Any further callers in files I have not edited yet need the same treatment. The comments that mention the old names, like the `_minFootHeigth (0.15)` note on `BallControlLoop`, should follow so the docs stay searchable.

For verification, the project compiling cleanly is the main check. Behaviour should be identical. The foot-height threshold stays 0.15, and `BallControlLoop` still cancels only when the ball is beyond `controlDistance` and both feet are below it. The goalkeeper branch still triggers on the jump flag set in `MakeJumpAction`. A quick play-mode check should cover a one-touch shot through `CheckBallControlAndShooting`, a goalkeeper jump reaching `GKBallControlLoop`, and snow footprints still spacing correctly.